A DSSMessage records its event type and its destinations, but it cannot say which specific recipient it is meant for. Callers who build a notification for one person need to name that addressee when constructing the message, so downstream handling can tell who it targets.

Right now DSSMessage has a constructor that takes the message type and one that takes destinations, which it assigns to Destinations. Neither carries the identity of a single recipient. I need a settable string property for the addressee's identifier. I also want a constructor that takes the addressee id plus an optional type, defaulting to EventTypeEnum.Unknown like the existing signatures. It should chain to the type constructor so any initialization there still runs, then set the id.

This is a new field and does not reuse Destinations. Destinations describes where a message is delivered, not who it concerns, so folding the two together would muddy both. There is an edge case in overload resolution. A call passing a single string argument has to bind to the new constructor, and I should check it doesn't collide with any existing string-based overload. Callers that build messages should probably be reviewed to pass the id. A test should construct with an id only and confirm AddresseeId is set and Type is Unknown.